Transferring compared values into the current table copies each cell's stored compare value one for one. When the compared map has different axis breakpoints, the result is wrong. Each cell should instead take the compared map's value at the current table's breakpoints.

Right now TransferCompareToCurrent loops over the cells and assigns cell.CompareValue directly. That only holds when the comparison map shares the current axes. If the compare file's breakpoints differ, a cell at row r and column c gets whatever sat at r and c in the other map. That value belongs to a different load or RPM point. The fix is to read the compared map at each cell's own breakpoint: xAxis[0, cell.Column] always, plus yAxis[cell.Row, 0] when there is a y axis. I use the existing TableInterpolator compare lookups, Lookup1DValueCompare and Lookup2DValueCompare, and pass the mode through. With no xAxis, the plain copy stays.

The y breakpoint is read by row index, so row 0 has to be the lowest breakpoint. That matches the corrected GetValues ordering for vertical 1D tables, where row 0 is treated as the lowest. A test should pin down that a table with shifted compare axes takes interpolated values. It should also pin down that identical axes still reproduce CompareValue exactly.